The CROS demo-mode task no longer builds against the updated audiology model. Several shared names it relies on have been renamed or reshaped: the side value for both ears, the CROS/BiCROS device-type values, the telecoil feature flag, the indicator presentation type, and the type used to read memory indicator adjustments. The task must build and keep its behaviour: refuse to run unless both sides are in a CROS/BiCROS fitting, and play the right memory tone on the CROS transmitter, including the telecoil fallback and the voice or event indicator choice. The disable counterpart needs the same treatment.

Today TaskEnableCrosDemoMode passes Side.Both to its base constructor. It checks that neither the left nor the right instrument reports CrosBiCrosDeviceType.None, and throws an AudiologyException with "This task can only be executed in a CROS/BiCROS fitting" if either does. When it runs, it walks both sides and acts only on an instrument whose device type is LIDEsCROS. For that instrument it picks a tone sequence. A telecoil memory on an instrument without AudiologyFeature.Telecoil always gets ToneSequence.Telecoil. Otherwise, for m_currentMemoryIndex of 3 or less, it reads the per-memory "Memory{n}IndicatorFrequency" adjustment and the "MemoryChangeBeepTonesFrequency" adjustment, casting both to IndicatorFrequency. It compares their CurrentPresentationType against IndicatorPresentationType.VoiceIndicator.

The shared model now uses different names for all of these. Side.Both has become Side.Binaural. The "no CROS" device-type value is now NoCrosOrBiCros, and the CROS transmitter value is Cros. Telecoil is expressed as AudiologyFeature.ProgrammableOrAutoTelecoil, and the voice presentation value is IndicatorPresentationType.Voice. The indicator adjustments should be read through IPresentationAdjustment, which exposes CurrentPresentationType. Until this file follows those names it does not compile, so the work is to point each reference at its new counterpart without changing any decision the task makes.

I could cast the adjustments to some other concrete indicator class. I prefer the interface because the task only reads CurrentPresentationType. Probably more than one concrete adjustment type can sit behind those keys, and a cast to a single class would quietly yield null for the others. That would drop the task into the no-indicator path. With the interface, the null checks keep their meaning: a missing adjustment or one of an unrelated type still counts as absent.

Some things must stay as they are. The literal "VoiceIndicator" and "Event" strings build the ToneSequence key, for example "Memory2VoiceIndicator" for index 1. They name ToneSequence members, not the presentation enum, so they do not follow the enum rename, and changing them would make the parse throw. The m_currentMemoryIndex <= 3 bound, the precedence of the telecoil rule over memory indicators, and the cast to CrosBiCrosDeviceType in the constructor check also stay. The check must still reject when either side lacks a CROS/BiCROS type, not only when both do. I also need to confirm that the new Cros value covers the transmitter devices that LIDEsCROS covered. Otherwise the tone would stop playing on some products, and that still needs a look at the enum.

TaskDisableCrosDemoMode has the same constructor and the same device-type check, so it moves to Side.Binaural and NoCrosOrBiCros in the same pass. TaskRemoteControlAddressCollection also passes Side.Both and needs Side.Binaural. The other tasks and services that reference the old names will fail the build until they are updated as well, so the whole solution has to build cleanly, not just this file.

A test should cover several cases. Construction throws the AudiologyException when either side reports NoCrosOrBiCros and succeeds when both have a CROS/BiCROS type. Only the side with type Cros gets a tone sequence. A telecoil memory on an instrument without the telecoil feature yields ToneSequence.Telecoil even when memory indicators exist. A voice-presented adjustment leads to the "Memory{n}VoiceIndicator" key and any other presentation leads to "Memory{n}Event". An index above 3 skips the adjustment lookup entirely.